Shared code that works through iCommonJunctionForm can reach the downstream connected-pipe label but not the upstream one. Junction forms such as the tank form need their upstream label reachable through that common interface too, so shared logic can handle both sides without casting to concrete form types.

TankForm's cLBL_ConnectedPipe_Upstream currently implements only iCommonJunctionTransientform, and every read returns a new Label. Code holding an iCommonJunctionForm reference therefore has no route to the upstream label. Once iCommonJunctionForm declares that member, every junction form has to implement it or the project will not compile, so the tank, pump, valve, spray, screen and other forms all need the same fix. I could add a separate private property for the common interface, which the code already suggests in places. Instead I am adding the interface member to the existing property's Implements clause. That keeps one property per form, so both interfaces return the same thing.

For the tank, behaviour through either interface stays the same. Each read still returns a fresh Label that is not on the form, so text set through the common interface is not displayed. Callers should expect that. They should also expect Nothing from PressureJctForm. Several doc comments, such as the ones in PressureJctForm, ControlValveForm and HexForm that say the property has no Implements clause or is outside the interface, will be stale and need rewording.

A test should cast TankForm to iCommonJunctionForm and check that cLBL_ConnectedPipe_Upstream returns a non-null Label, the same as it does through the transient interface.